After a Refresh in the verification window (save, then load the engagement again), the toolbar, ID verification, source document and input form panels still hold the controls from the earlier load, and the new ones are stacked beside them. What the user sees may not be what the server now holds, and the old controls are never released. After a refresh, each of those panels should contain only the freshly loaded control. Submitting should also be covered end to end: it is refused while fields are blank, and once every field is filled it saves the values and closes the window.

When the container loads an engagement, it sets the title and then creates a new `UCSPVToolbar`, adds it to `pnlToolbar`, and does the same for the other panels. With `blnRefresh` set, nothing removes what the previous load put there. `objTB` and `objIF` point at the new controls, but the old ones stay in the panels. They can still be visible or overlap the new ones, and they hold handles and references to the old page state. The first load goes through `LoadControls`, which already clears its panels, so only the refresh path leaks.

My fix is that, when `blnRefresh` is true, each of `pnlToolbar`, `pnlIDVerification`, `pnlSourceDoc` and `pnlInputForm` goes through `DisposeAllControls` and then has its `Controls` cleared, before the new toolbar is created. I could simply call `Controls.Clear()`, but that only detaches the controls and does not dispose them, so the leak would remain. Reusing the existing controls and rebinding them would be a larger change to every user control. Matching what `LoadControls` already does keeps the two paths consistent. One thing to watch: the refresh is started from the toolbar's own `RefreshEMA`, so the toolbar that is being disposed is still on the call stack. That method probably needs a look to make sure it touches nothing on itself after the reload returns.

The test should act like a user. I need a helper that walks the input form recursively for `UCSPVTextBox` fields. For each field whose `RENVIVANReference` tag has a wanted `FaxDWPCode`, it types the value into the inner `TextBox` and raises `OnValidating` through reflection, so the same validation and commit logic runs as when focus leaves the field. Setting `VerifiedValue` directly would skip the code path under test.

The scenario runs as follows. First, submitting an untouched engagement shows "Are you sure you want to submit the engagement?" and then "There are some blank fields to verify. Please check.", and the window stays visible. Then I fill `INT_EIN` and `INT_AMT` on page 1 and call `RefreshEMA` through reflection. After that, page 1's reference 3 holds "1250.75", `SourceDocCurPageIndex` is 1, and `pnlInputForm` and `pnlToolbar` each contain exactly one control, which is the current `objIF` or `objTB`. The single-control check is what pins down the bug.

Finally I move to the next pages and fill `DIV_FTP` and `W2_DATE`, then submit again. The form is then disposed or hidden, and the stored engagement holds "3.5" and "01/31/2012" in the expected references. This confirms that values entered after a refresh still reach the server, so the new controls are properly wired.